The write methods on WelbeVex all start with the same guard: throw via ThrowUnexpectedSubtype unless the instance is exactly the declared message type. In this file and the sibling writer files, that guard is written several different ways. Some cast the instance to object before calling GetType. Some cast both sides of the comparison to object. Some wrap everything in extra parentheses. This makes a one-line check hard to read, and it is easy to suspect the forms behave differently. I want every guard written the same plain way, with exactly the same behaviour: exact type passes, and a subclass still throws.

Each writer here, such as WriteAuthAccountRequest, WriteAuthAccountResponse and WriteAvatarClassDefinitions, compares ((object)obj).GetType() with typeof of its own message type. On a mismatch it calls ThrowUnexpectedSubtype with the same expression. The cast to object only affects which GetType is bound. GetType is not virtual, so the call goes to object.GetType either way, unless the message class declares its own member named GetType. I probably need to check the TorbevoProtocol types for such a member before dropping the cast, because that is the only case where the cast changes the result. Some sibling files use a different form, (object)obj.GetType() != (object)typeof(...), which turns the comparison into a reference check instead of using Type's inequality operator. Both results are runtime type objects, so I expect the outcome to be the same.

I am choosing the bare form, obj.GetType() != typeof(T), everywhere. I am not standardising on one of the cast-heavy variants. The bare form says what it means, and the casts only make a reader wonder whether they matter. I keep the same expression as the second argument to ThrowUnexpectedSubtype, so the reported actual type does not change. A null obj still fails on the GetType call, just as it does now. The nearby comments about subclasses throwing stay accurate, so they stay. The same rewrite has to happen in every writer that uses the guard, including the Mission, Counters, Shop and MysteryBox writers, or the inconsistency just moves somewhere else.

Tests should pin the behaviour down. Serialising an instance of exactly AuthAccountRequest, AuthAccountResponse or AvatarClassDefinitions should succeed and produce the same bytes as before. Passing a derived instance of one of these types, if the type allows subclassing, should still throw the unexpected-subtype error and report both the declared type and the actual type.